Tidy up `Login` and `CreateConnection<T>` in the API client. Both hold result-tracking locals that add nothing. `CreateConnection` also has a try/catch that only rethrows. The methods should read plainly and behave exactly as they do now: same return values, same exceptions reaching the caller, same double-checked registration of the assembly's API URL. This makes them easier to maintain and review.

In `Login`, a `result` local is declared up front and assigned `response` inside the `using` block over the `HttpHelper`. It is then returned after the block ends. Returning `response` directly from inside the `using` keeps the same behaviour, because disposal still runs on the way out. The session assignment to `_ActiveSession` happens before the return either way.

`CreateConnection<T>` has more redundant structure. It sets `result = false`, wraps everything in a try whose catch is a bare `throw;`, and then sets `result = true` on every path that doesn't throw. So the method either throws or returns true. The `false` value can never be returned.

I'll drop the try/catch and the local and end with `return true`. I'll keep the check, lock, re-check sequence on `ApiUrls` keyed by `typeof(T).Assembly` exactly as it is, including where `ConnectionStatus` is set. I'm not changing the locking choice here, since that would alter behaviour, and this is meant to be purely structural.

A test should confirm three things. The first call registers the URL and sets `ConnectionStatus`. A repeat call for the same assembly leaves the stored URL alone and still returns true. Exceptions from `ApiUrls.Add` still propagate.